The main form no longer builds cleanly against the rest of the project. Several of its control fields are declared with types under namespaces that no longer match where those classes live: the file scanner, the tab control, the zoom control and the preview page. The field holding the folder picker also needs a clearer name. The form should compile against the current type locations, and the scanner, worker and refresh timer should stay wired to the form's handlers. The app should still scan folders and report progress as it does now.

Today the form's field block names several control types by fully qualified namespaces with unclear names. These are wjYj8yIrZyWqw8P5m8F.TabbedControl, VYvPqLIc6nLQUBRustR.ImageZoomControl, WO2iuIIuCJpCY2kErwB.PreviewPage and g4E1u2cEeQnUHgvOkm.FileScanner. The scanner class now sits in its own file under the FileScanning namespace, and the other classes live under TabControls, QuantityInput and PhotoGallery, so these qualifications no longer resolve. The companion partial that holds the property accessors will bring FileScanning, PhotoGallery, QuantityInput and other namespaces in with using directives. I could lean on those directives and drop the qualifiers in the fields too. But the designer fields are fully qualified throughout, so I keep that style and only correct the namespace prefixes. The image browser field keeps its Yo1QWlIijYw8E8qjajf.IU3BI4IDKJe0STFERCO type. The ImageListView1 property in the other partial has to return that same type instead of ImageListView, or the getter will not match the field.

I rename pathList to pathListControl. Its AccessedThroughProperty attribute still reads "PathList", so I still need to check that the property accessor and every use in the form's methods point at the new field name. I also add two private fields, an int SbrarL1Dgq and a bool itia55X9hH. Their purpose is unclear from the names. Other partial code probably reads them, and I need to confirm where.

In the accessor partial, the scanner's ProgressReport and ScanCompleted handlers move to UpdateProgress and v_ProgressUpdated. The worker handlers become ScanWorker_DoWork and ScanWorker_RunWorkerCompleted, so those methods must exist with matching signatures. The vTimer property gains a setter that hooks its tick to UpdateProgress. That lets the refresh timer drive the progress controls, which it cannot do while the property only has a getter. A test should pin down that the form builds, and that a scan raises progress and completion through the new handlers. It should also check that assigning a new scanner or timer detaches the handlers from the old instance before attaching them to the new one.